The editor references in frmMMIEdit (msgEditor, selEditor, bprEditor, picEditor, aniEditor, scrEditor, scrList) carry no explanation. A maintainer cannot tell from the field declarations which window opens each editor, whether it can be null, or why two fields share the editorMultimedia type. These fields should be documented, so that later changes to message routing and refresh handling do not misuse them.

Right now the frmMMIEdit fields are bare declarations. selEditor, bprEditor and scrEditor are editors opened by frmScreenEditor, and so is scrList, the PreviewListElement. picEditor and aniEditor have the same type, editorMultimedia, and the declarations do not say that one serves images and the other animations. They also do not say that any of these can be null. I want to record the contract the rest of the class depends on. msgEditor may be null, and each message worker checks for that and returns Ok without doing anything. The other editor references are null when their editor is not open, and the refresh steps skip them. Image commands always go to picEditor and animation commands to aniEditor. Each reference except msgEditor also gets a short trailing note on which form opened it.

This is documentation only. Declarations, types and behaviour stay the same, so there is nothing to test. I still need to check the message workers and refresh code against these statements so the comments stay true. setEditor and supEditor keep their current form for now. The neighbouring files in this change get the same kind of field notes, about isDatabaseGT, the parallel category lists, planogramsXml and statusOpened.